The resource field data converter field can narrow its entries only by field type group. Users also want to pick particular resource field types, so that only entries of those types are output, counted, or used for first and last. Picking no types should mean no type filtering. Separately, a newly created setting that has no inner settings yet currently fails when evaluated. It should instead output every entry. Both matter because templates are often built from fresh settings and need finer control than whole groups.

GetValueViaConverterFieldSetting reads setting.XmlSetting into inner and dereferences it straight away at inner.GroupFilter. A fresh setting whose XmlSetting is null therefore throws before anything is output. The only filter is the exact, case-sensitive group name match, and after it come the Count, First and Last branches. Nothing limits entries by individual ResourceFieldTypeId.

I'll add a type filter right after the group filter and before Count, First and Last, so all three honour the selection and Count counts only the chosen entries. I'll copy the selected ids into a HashSet so each lookup is cheap. A null or empty id collection skips the filter, which matches how an empty group filter already behaves. For the null case I'll make every read of inner null-conditional instead of substituting a default inner object. With inner null, each OutputFunction comparison is simply false, no filters apply, and the method falls through to the plain output of all entries. I still need to check that the code further down, past the Last branch, does not dereference inner on that fall-through path. The id collection on the inner setting also has to exist and be initialised so that callers can add to it. I'll confirm that in the setting class.

Tests should pin two things. First, with a List output and one selected type id, only that type's entry comes out. Second, a setting with no inner settings returns every entry joined in the usual list form instead of throwing. A further check worth adding is that Count after type selection counts only the matching entries.